The "Edit value" context-menu action on a grid cell breaks when the cell's value contains an apostrophe, backslash or line break, because the generated link is malformed. Separately, pre-rendering fails when the embedded client control does not exist. Both should simply work.

When AllowEditing is on and the cell has data, the menu href is built by concatenating dc.Data.ToString() straight into a single-quoted JavaScript string passed to olapgrid_manager.writeback. Any quote or backslash in the value ends the literal early or changes it, so the link either fails or passes the wrong text. HttpUtility.JavaScriptStringEncode escapes those characters, among others, for a JS string literal, and I only need it on the data value. The position part is built from StartColumn and StartRow, and the title comes from a resource string. A test should put a value containing an apostrophe and a backslash in a cell and check that the href escapes them.

In OnPreRender, _slClient.Width and Height are set unconditionally, so a null _slClient throws before base.OnPreRender runs. I wrap only those two assignments in a null check so the rest of pre-rendering still happens. Whether any later code also uses _slClient still needs a look.